When the reader connection drops while the firmware update dialog is open, this window tries to close itself underneath that modal dialog. It should stay open until the update dialog is dismissed, and then close cleanly instead of being left behind.

Today the ConnectionClose handler calls Close unconditionally, either directly or through BeginInvoke when it fires off the UI thread. During reprogramming the update dialog is modal, so this window is disabled. Closing the owner while its modal child is still running is what goes wrong. I can use Enabled as the signal: if the window is disabled, a dialog is up, so the handler does nothing. I check Enabled inside the BeginInvoke lambda as well, because the state has to be read when the close actually runs, not when the event is raised.

Skipping the close means someone else has to close the window later. f_FormClosed is probably the update dialog's FormClosed handler. It already checks whether ActiveDevice is null and, if so, calls ReconnectLastConnection. In that branch I queue Close with BeginInvoke instead of calling it directly. That lets the dialog finish closing and the owner be re-enabled before this window goes away.

A test should cover two cases. First, a disconnect with no dialog open still closes the window immediately. Second, a disconnect during an update leaves the window open until the dialog closes, and then it closes. The class header comment also needs updating to describe this behaviour.